Repeating fields in several HL7 segment parsers come out wrong. When a field such as events-scheduled-this-time-point, the time, resource, location or filler-override selection criteria, or the CWE list at field 9 of the first segment holds repetitions, the parser stores the whole raw field text as one element. Callers then see a single item with the repetition separator still inside it, not one item per repetition. These array properties should hold one entry per repetition, as other HL7 consumers expect. Code that iterates these arrays, and code that re-serialises messages, depends on this to be correct.

Right now each Parser override splits the segment on the field separator and walks the pieces. It skips empty pieces. For the repeating fields it does one list0.Add (or list1/list2/list3) with a single CWE_DataType or SCV_DataType built from the whole field string. So in the first segment, field index 8 gives at most one CWE. In the time-point segment, index 3 gives at most one entry in eventsScheduledThisTimePoint. In the selection-criteria segment, indices 0, 1, 2 and 4 each give at most one SCV. The doc comments even say this outright: "zero or one entry" and "at most one SCV_DataType, because the field text is not split on repetitions."

The cause is that nothing between the field split and the datatype constructor handles the repetition separator. Each constructor gets text that still contains encodingChars[1], and it probably reads that as part of a component value. The fix is to split each repeating field on encodingChars[1] and add one datatype per piece. The other segment files use the same foreach-over-Split pattern, so I'll follow it here to stay consistent. I could push repetition handling into the datatype constructors instead, but those constructors build one value, and the lists already exist for repetitions. Splitting at the list-building site keeps single-valued fields like slotSpacingCriteria (NM) and schoolAddress (XAD) untouched.

Edge cases. An empty field is still skipped by the existing `arrstr[i] != ""` check, so the arrays stay empty rather than null, as the comments promise. A field like "A~~B" gives an empty middle string, and that becomes a datatype built from "". I'm keeping that, because it preserves the repetition's position. A field with no separator still gives exactly one element, so single-valued input behaves as before. The split uses encodingChars[1]. That depends on the callers passing encoding characters in the usual component, repetition, escape, subcomponent order, and the other files already assume this.

The doc comments on the time-point and selection-criteria parsers must change from "one element"/"at most one" to "one entry per repetition". The serialisers for these segments should probably join the arrays back with the repetition separator. I still need to check them, so a parse-then-write round trip doesn't collapse or double separators. Other segments are being adjusted in their writers too.

Tests should parse a field like "A^B~C^D" and assert two elements with the right components. They should check that a non-repeating field still gives one element, and that an absent field gives an empty array, not null. For the selection-criteria segment, the test should cover all four repeating fields and confirm that field 4 still parses as a single NM. A round-trip test would catch any mismatch with the writers.